The UI tests each carry their own copies of the same reflection helpers for reaching private fields and handlers, and several of them wait in fragile ways. The waveform CSV export waits for a file to appear and then sleeps a fixed time before closing its status dialog. The message checks read the collected messages once, right after the action, with no clearing first. The Waveform Summary test can read rows left over from an earlier compute. I want one shared way to reach the views, and waits that end on the real condition, so the tests stop being flaky.

Today this test class defines its own binding flags, an `F` field reader, a `Call` that picks the first method by name and argument count, a `Series` chart accessor and a private `Tol` comparer. The script-report tests and the site-jobs tests each have their own near-identical versions. The site-jobs copy even differs: it uses `GetMethod` by name alone. Every call site casts the `object` that `F` returns. I am moving all of this into one static `Reach` class with a typed `Field<T>`, `Set`, `Call`, `Click` (a handler called with null and `EventArgs.Empty`) and `Series`, plus a shared `Tol`. The call sites then read as what the user does rather than as reflection plumbing. I keep the `Text` and `Num` helpers here, since only this class uses them.

The export test is the weakest part. `CloseWhenWritten` polls up to 100 times for the CSV to exist, sleeps another 300 ms, and then closes any `ExportStatusDialog`. Seeing the file does not mean the thread has finished writing it, and the fixed sleep is a guess. The dialog itself says when the export is done by enabling `butOK`. So I would rather run `ExportTopChartData` through the fixture's modal helper. That helper waits for a visible `ExportStatusDialog` whose `butOK` is enabled and then closes it. The site-jobs tests already had an `Answer` routine of that shape, so lifting it into the fixture as `p.Modal` serves both. With that gone, this file no longer needs `System.Threading`.

The message checks share a related problem. They take `lock (p.Messages)` and assert `Contains` immediately after the UI call. A message that arrives a moment later fails the test, and one left by an earlier test can pass it. I will call `p.ClearMessages()` before the action and `Assert.True(p.WaitMessage(...))` after it. I probably want to confirm in the fixture that `WaitMessage` matches on a substring, because for the date filter I switch to the stable middle of the text, "filters in Snapshots. Adjust your filters", rather than the "Warning:" prefix.

The Waveform Summary test polls while `m_ImportActive` is set or the table is empty. If an earlier test already filled `WaveformTable`, the loop exits at once and the test reads stale rows. The shared `ComputeWaveformSummary` clears the table on the UI thread before it clicks the two buttons, so only a fresh compute can end the wait. Other test classes that need the summary can use it too. `RowColEventArgs` still needs its non-public constructor, so I pass `Instance | NonPublic` inline, since the flags constant leaves this class.

The swell RMS test loops over half-cycle on and off. The half-cycle values, 2n − 1 of them, are already checked through the split export CSV. So I narrow this test to the full-cycle case that the views use, and rename it to match. The shared `Tol` is relative, within tol times the larger of the two values, so the old absolute 0.001 becomes 1e-5. At about 85 V that is close to the old bound.

What the tests should pin down stays the same: the event ID labels, the harmonic and DC-waveform values, the exact CSV lines, the WCS bytes and export marks, the page-definition round trip, and the column order. Apart from narrowing the swell RMS test, only the means of reaching the views and of waiting change. I should rerun the whole suite, because the script-report and site-jobs classes change over to the same helpers at the same time.